The amount-exclusion master screen (the one that edits UdtMstKigakuTaishogai rows) sets each row's update code (insert, update, delete) with its own screen-local constants, GS_DN_UPDATE_CD_I, GS_DN_UPDATE_CD_U and GS_DN_UPDATE_CD_D. Other master screens are moving to the shared update-process-pattern values in the common library. Three spellings of the same idea make it hard to be sure every screen sends the codes the server expects. This screen should use the shared insert/update/delete values everywhere it marks a row. Its behaviour on add, edit, delete, paste and Excel import must stay exactly as it is.

Today this screen stamps UPDATE_CD on UdtMstKigakuTaishogai rows in many places. New rows get GS_DN_UPDATE_CD_I: the grid's add-new handler, the row-insert paths that go by selected range or by selected item, the paste paths, and the Excel import loop that reads this.excelCreator.Pos(1, i). The delete-list builder marks originals in mstKigakuTaishogaiList with GS_DN_UPDATE_CD_D. Its LINQ filter also keeps out originals that still have a matching KINGAKU_TAISHOGAI_CD in the grid and whose UPDATE_CD is not the insert code. The full-replace import marks every existing row for delete. The property-changed handler resets the code to insert when KINGAKU_TAISHOGAI_CD changes. Otherwise it sets update, unless the row is already marked insert.

Nothing is broken in the logic. The need is consistency. A sibling screen (the UdtMstInjijun one) is being moved off its own DataModifyFlagConstant values onto SYMETEC_COMMON_LIB.Constant.SystemConstant.UpdateProcessPattern. This screen should point at the same source so the codes sent to the server are defined in one place. I'll write SystemConstant.UpdateProcessPattern.INSERT/UPDATE/DELETE unqualified. That only resolves if the file already has a using for SYMETEC_COMMON_LIB.Constant, or gets one, so I need to check the usings before relying on it. The sibling screen uses the full name, and either form works.

I could instead keep the GS_DN_* names and redefine them to forward to the shared values. That would leave a second layer of names that readers must trace, which defeats the point. Replacing every use directly is clearer. After that, GS_DN_UPDATE_CD_I/U/D may have no remaining users in this file. I should search the whole project before deleting their definitions, because they may be declared somewhere shared and used by other screens.

The main risk is a value mismatch. If the old GS_DN constants and UpdateProcessPattern do not hold identical values (for example the same single-character codes), the server would start seeing different codes. I need to compare both definitions before switching. The type also matters. UPDATE_CD is compared with != in two places, the delete filter and the property-changed handler. If UpdateProcessPattern's members are a different type from UPDATE_CD, those comparisons could fail to compile or end up comparing by reference, so I'll confirm they are string constants. I must also replace every occurrence, including the comparisons, not just the assignments. A mixed state would let the delete filter or the update-vs-insert guard disagree with how the rows were stamped.

The delete path has a subtlety noted in its comment. Delete codes are written onto the fetched originals, not onto the edit copies, so delete rows and edit rows travel in one request. That stays as it is; only the constant changes. Likewise, the rule "changing the key forces insert, otherwise update unless already insert" stays as it is.

For tests, I'd pin down the codes for each path. A newly added or pasted row carries the insert value. An Excel-imported row carries insert, and every pre-existing row carries delete. Editing a non-key column on a loaded row yields update, and editing a non-key column on a new row keeps insert. Editing KINGAKU_TAISHOGAI_CD yields insert. Rows missing from the grid end up in the delete list with the delete value, ordered by DISP_NO. Asserting against the literal expected values, not the constant names, would also catch any mismatch between the old and new definitions.